The bus node manager model casts the hardware configuration's main controller to IBusNode before reading its controller type name and connection parameters. The cast is now redundant noise. Access the controller directly so the model reads cleanly, with no change in behaviour.

Two members in this model reach the main controller through an explicit cast. MainControllerType reads ((IBusNode)_hwConfig.Controller).ControllerType.DisplayName. The program-running check passes ((IBusNode)_hwConfig.Controller).ConnectionParam to Jet32Adapter.IsProgamRunning. No other code file changes with this one, so the Controller property's declared type is probably already IBusNode, or a type that exposes ControllerType and ConnectionParam directly. That makes the casts dead weight. I still need to confirm this before dropping them, because the member access has to compile without the cast and resolve to the same members.

Dropping the casts is the whole change. If the cast currently selects an explicit interface implementation, the direct access would bind to something else or fail to build, so I'll check that. A null controller behaves as before: it throws in both forms, and inside the try block that exception is still caught and traced. No test should observe a difference. An existing check that the display name and running state come through unchanged is enough.